When the app closes outright, any changes to the news pivot list and the user's settings are lost, because only deactivation persists them. Closing should save pivots and settings the same way deactivation does, so the next launch restores what the user had.

Right now Application_Deactivated saves the pivots through StateManager.SaveNewsPivots and then calls Settings.Instance.Save. It only does this when MainPivots is non-null and has at least one entry. Application_Closing has an empty body, so closing the app (instead of deactivating it) drops any pivot edits or setting changes made since the last deactivation. The comment in the deactivation handler even says outright that nothing is saved on Closing.

I'll give Closing the same guarded save. The guard is there so an early exit can't overwrite the stored pivot list with an empty one, and that risk applies to Closing just as much. Saving unconditionally on Closing would bring that problem back. The same guard also means settings aren't saved when there are no pivots, which matches deactivation. The comment should now say that Closing behaves the same way. A test should check that closing with loaded pivots persists both pivots and settings, and that closing with none leaves the stored list untouched.